When a transaction's view model is built, the transaction's row in the web-order details view is fetched twice for web orders. One fetch reads the web order id and the other fills the shipping fields, using the same filter and strategy. The result should stay the same, with the row read once per transaction. That removes a redundant round trip on a path that runs per transaction.

Right now the code builds an inline RdbQuery on viewA2Cv1_1_TransactionDetails filtered by IdEntityColumn equal to vm.Id. It calls manager.GetEntity with _strategy on it and keeps only A2COrderId. If that id is positive, it then builds a second query with AddClause using the same column, operator and value. It runs that query through the same manager and strategy to get the entity again. Only then does it check `tndtl != null && !tndtl.IsNullEntity` and copy WebId and the other shipping fields. Both reads target the same row, so the second one is pure duplication.

I'll build the query once with AddClause, fetch the entity into tndtl before the web-order check, and set vm.A2COrderId from it. I'll keep the existing null and IsNullEntity guard inside the branch so a missing row still leaves the shipping fields unset. I'm not folding the fetch into the service's using block. The comment says the query runs through the manager and the service is only created and disposed around it, so I'll leave that block and its lifetime alone and just reword the comment to point at the earlier query. I'll leave the A2COrderId > 0 check itself as it is. A test should confirm three things. A web order still gets WebOrderNumber and the other shipping values. A transaction with no web order id leaves them unset. The details view is queried only once per call.